The run-results panel in the highscore menu builds a dot leader between each label and its value, but the string holding those dots is named `zeroes` even though it only ever holds "." characters. Anyone reading or tuning this drawing code is misled about what the string contains. I want the leader string's name to match its contents, across all five rows (blocks, coins, jewels, combo, time). The panel must look exactly as it does now, with the same text, colours, positions and layer depths. This is part of a wider naming cleanup in the menu drawing code.

In the visible branch of the results panel, one local string, `zeroes`, is declared once before the first row and reset to empty before each of the other four rows. For each row, a loop appends "." from the label's length up to a per-row constant minus the number of digits in the value. The constants are 27, 28, 27, 29 and 32. The string is then drawn in the blue colour built with `Color.FromNonPremultiplied(64, 138, 208, 255)`. It sits one pixel up and left of the label's right edge, at `layer - 0.01f`, and the value is right-aligned to end 196 pixels from the panel's left edge. Nothing in the string is a zero. The name looks like a leftover from some other padding idea, and it makes a reader think the leader is numeric padding on the value.

The fix is a rename and nothing more. `dots` says exactly what the string holds and reads naturally next to the existing comment that calls it a "dot leader". I keep the single reused variable rather than splitting it into five per-row locals. The reset-then-fill pattern is already clear with the row comments, and five names would add noise without adding meaning. I also don't want to pull the loop into a helper in this pass. The rows differ in constants and in how the time row counts digits, so a helper would turn a naming cleanup into a behaviour-sensitive refactor. That deserves its own review.

Every reference has to change together: the declaration, the four resets, the five `+= "."` appends and the five `DrawString` calls that pass the string. If any use is missed, the build fails on an undeclared identifier, so the compiler catches an incomplete rename. I should still search the file afterward for any stray `zeroes` in comments. `dots` is not already used elsewhere in this method, so no shadowing or collision is introduced.

I leave everything else on those lines untouched: the loop bounds and their `<=` comparisons, the per-row constants, the offsets (+9/+10, the 40/41 through 136/137 y-values), the colours and the layer values. The comment on the time row notes that the dot count comes from `Global.currentPlayTime.ToString()` while the drawn value comes from `TimeFormat.formatTime`. Changing how that row is measured is a behaviour change, not part of a rename, so it stays out of scope here. The same goes for the `largetsComboText` spelling. Renaming that field touches its declaration and any other users, which still need a look, so I leave it for a separate pass.

The same kind of cleanup is going into neighbouring menu code. In the options menu, `barLeft`/`barRight` become `sfxBars`/`musicBars`. In the title wobble, the loop `char i` becomes `letter`. The slice width `w` becomes `sliceWidth`, with `width` becoming `slicesPerRow`. An album-screen call drops a redundant `(float)` cast on `Global.bestPlaytimeEver`. None of those depend on this file, so the rename here stands on its own.

Since nothing observable changes, the main check is that the project compiles. Beyond that, a test could pin down rendering equivalence: the results panel drawn before and after should match for the same `Global.blocksThisRun`, `coinsThisRun`, `jewelsThisRun`, `largestCombo` and `currentPlayTime` values. It is worth covering values with different digit counts, such as 0, 9, 10 and 999, because those are the cases that change how many dots each row gets. If the draw calls can be captured, asserting the leader string per row, for example the blocks row with a 3-digit value, guards both this rename and any later refactor of the loops.